Forms such as frmTCSPNaturezaDocumentoLegal each declare a CriaAssociaControlador function, but nothing in the type system ties it to the controlled-form contract ISUFormControlado(Of T). The method should be recognized as that contract's member, so generic code can build controllers through the interface and the compiler can check the signature.

Today frmTCSPNaturezaDocumentoLegal.CriaAssociaControlador is a plain public function returning clrTCSPNaturezaDocumentoLegal. It builds a new controller over Me and copies control references such as sbbButtonBar into it. It matches the ISUFormControlado(Of clrTCSPNaturezaDocumentoLegal) contract only by name. Because VB.NET requires an explicit Implements clause, the method does not satisfy the interface member as written. Other forms, including frmCAT, frmPessoa, frmVerba and frmINSS, receive the same clause, so this is a project-wide alignment.

I am adding Implements ISUFormControlado(Of clrTCSPNaturezaDocumentoLegal).CriaAssociaControlador to the existing declaration instead of writing a separate interface method that forwards to it. That keeps one body, the same name, and direct callers unaffected. The body stays as it is: it still builds a fresh controller on every call and must still run after InitializeComponent.

I still need to check that the class declares Implements ISUFormControlado(Of clrTCSPNaturezaDocumentoLegal), probably in another partial part of the class. The clause only compiles if the interface member's signature matches this one, which the build will confirm. A test should call CriaAssociaControlador through an ISUFormControlado reference and assert that the returned controller has sbbButtonBar set.